Running a REST query whose definition has no input parameters, only output ones, fails as soon as the caller passes any arguments, such as a filter. The loop that sorts incoming arguments dereferences the query's input parameter list without checking it. Such queries should run normally, and the undeclared arguments should simply be left out of the query's parameter collection.

In the loop over nameValueCollectionIn, each key is checked against the procedure's parametersIn and against the query's own parametersIn. The key goes into procedureNameValueCollection or queryNameValueCollection when a matching name is found, compared case-insensitively. The query check calls queryInfo.parametersIn.parameterList.Find directly. An existing comment even says that any query receiving input arguments must declare parametersIn. A definition with only parameters_out therefore throws a NullReferenceException on the first argument, for example the "(NAZWA:drugie)" filter string. The procedure branch guards only queryInfo.procedure, not procedure.parametersIn, so it has the same weakness.

I'll use a null-conditional on parametersIn in both checks. When the block is missing, Find is never called, the comparison against null is false, and the key is skipped. This is the "left out" behaviour we want, and the comment becomes obsolete. I still need to look at whether a null parameterList inside a present parametersIn can occur. Requiring the XML to declare an empty block would push the burden onto configuration, which is why I'm not doing that. A test should store a config with only parameters_out, call GetQueryResult with a filter, and assert that both rows come back unfiltered.